The 3D tower viewer in the rendering view model has several related bugs. The per-member-type visibility toggles (legs, horizontals, diagonals, sub-members, internal bracing, monopole) do nothing, because only the overall tower toggle is honoured. Selecting a microwave antenna offset item in the property grid does not highlight the antenna mesh it belongs to. Ungrouped discrete and polar apps with GroupID 0 get matched to unrelated ungrouped meshes. The previous/next navigation buttons can show a stale enabled state after a new selection. All of these need fixing so the viewer reflects what the user selects and toggles.

When the tower model group is built, every member category is gated only on ShowTower. Legs, horizontals, diagonals, sub-horizontals, sub-diagonals and internal bracing all sit behind the same check, and the monopole block checks ShowTower together with a non-null _monopoleMeshData. The view model already exposes finer toggles: ShowLegs, ShowHorizontals, ShowDiagonals, ShowSubMembers, ShowInternalBracing and ShowMonopole. Nothing in the mesh build reads them, so turning one off changes nothing. My fix is to AND each category's own flag with ShowTower. ShowTower stays the master switch. Sub-horizontals and sub-diagonals both follow ShowSubMembers. I should check that each of these properties already triggers a model rebuild when it changes, or the toggle still won't refresh the viewport.

The selection highlight loop compares each selected grid item against memberData.SourceObject. A MicrowaveAntennaOffsetPropertyGridItem wraps an offset object, and the mesh's source is the polar MicrowaveAntenna, so the comparison never matches. _offsetToPolarMap already maps offsets to their polar antennas. I'll add a branch that looks up the item's GetOriginalObject() in that map and marks the mesh selected when its MicrowaveAntenna source is the mapped polar object. Using TryGetValue means an offset missing from the map simply doesn't highlight, rather than throwing. I could instead make the offset grid item return the antenna as its original object, but that would affect every other consumer of GetOriginalObject. Going through the map stays local to highlighting.

GetDiscreteAppMeshData first checks whether a mesh holds the app, then falls back to matching GroupID. GroupID 0 means "ungrouped", so the fallback hands back the first ungrouped mesh in the loop even when it belongs to a different app. The polar lookup has the same fallback. I'll require a nonzero GroupID before that comparison in both places and update the XML summary to match. After that, an ungrouped app only matches the mesh that actually contains it, and it can come back null if no mesh does. I need to confirm the callers tolerate null. They probably already handle it, since the function could return null before whenever nothing matched.

In the method that fills _selectedPropertyGridItems, _currentPropertyGridItemIndex is reset to 0 without raising change notifications. CanNavigatePrevious and CanNavigateNext probably derive from the index and the item count, so the bound buttons can keep a state from the previous selection. I'll raise OnPropertyChanged for both right after the reset. The SelectedPropertyGridItem setter may raise them too, but that isn't guaranteed, and raising them here after the reset is cheap and explicit.

Edge cases I'm keeping in mind. With ShowTower off, nothing should draw whatever the sub-flags say. A monopole model should still respect ShowMonopole even when it has no lattice panels. Two ungrouped apps must never resolve to each other's mesh. Grouped apps with nonzero IDs should still find their group mesh even when they aren't members of it.

Tests should pin down several behaviours. Toggling each sub-flag off removes only that category's models from the group. Turning ShowTower off removes everything. Selecting an offset grid item flags the corresponding polar antenna mesh as selected. For two apps with GroupID 0 in separate meshes, each lookup returns its own mesh, and an app with GroupID 0 that no mesh holds returns null. Finally, after a multi-item selection, CanNavigatePrevious and CanNavigateNext raise change notifications.